Source comments across the CMS business code carry internal issue-tracker references, such as "(Issue 29145)" on the key-entry presence and alert settings. These identifiers mean nothing to readers outside that tracker and clutter the code. Remove them everywhere they appear, keeping each comment's explanation intact and leaving behaviour unchanged.

In the key-entry setup, the comments on PresenceMode and AlertEnabled say these indicators are turned off because it was required, then tack on an "(Issue 29145)" suffix. The reference points into a tracker that most people working on this code can't reach, so it adds noise without explaining anything. I'll drop just the parenthetical and keep the rest of the sentence. I'm leaving the "veritical" typo alone so the edit stays strictly about removing the reference. The assignments themselves stay exactly as they are.

The same cleanup applies to the other files in this sweep. In each one I remove only the reference: PH-1402, WPF-3246, SC-2987, SBC-768, #1270 and #160. I'll tidy any leftover leading dash or colon so each comment still reads as a sentence. No code changes, so there's nothing for a test to pin down beyond the build still compiling. A quick search for other remaining tracker-style tokens is probably worthwhile.